The update check has two statements, fetching the remote version and the update notes, that each end with a doubled semicolon. The empty statements do nothing, but they look like a typo and add noise for readers and linters. The lines should be cleaned up.

When both ProjectSettings.Engine.VersionScript and UpdatePath are non-empty, the update check calls Engine.Internet.HTTPFileToString with a 5000 timeout for the version script and for UpdateNotesPath. It strips "???" from each result and stores them in remoteversion and notes. Both statements end in ";;". The second semicolon is an empty statement, so it is harmless to the compiler, but it reads like a slip and can trip style warnings. Removing the extra semicolon is the whole fix. Behaviour stays identical, including the Replace call and the timeout.

I'm keeping this purely cosmetic and not reshaping the logic. The `remoteversion != null` test runs after Replace has already been called on the result, so its ordering probably deserves a separate look. No test is needed beyond confirming the project still builds.